After the control's render targets are recreated, they stay blank until something else redraws them. As a result, the background, the items background and the waiting frame are missing or stale on screen. These surfaces should be freshly drawn as soon as they are rebuilt, so the control always shows correct content.

In this method, RT2dWaitingFrame is set to null and then recreated through XnaHelper.CreateRenderTarget using RT2dWaitingFrameSize. RT2dControl and RT2dItemsBg are probably rebuilt earlier in the same method, though I still need to check that. Once the method returns, nothing repaints these targets, so they keep whatever the newly created surface holds. The cached Rectf_Location and ItemsRectf_Location fields also keep old values if Rectf or ItemsRectf moved.

My plan is to store the current Rectf.Location and ItemsRectf.Location first, because the draw routines probably depend on them. Then I bind each target in turn and call DrawBg, DrawItemsBg and DrawWaitingFrame. The order is RT2dControl, then RT2dItemsBg, then RT2dWaitingFrame. At the end I restore the back buffer with SetRenderTarget(null) so later drawing isn't redirected. I prefer drawing immediately over setting a dirty flag for the draw loop, because the targets are created right here and painting them here keeps the two steps together. A test should check that after a resize or rebuild, all three targets hold the drawn content and the back buffer is the active target again.